Several UI scripts are cluttered with casts that do nothing, such as wrapping already-float or already-typed expressions in explicit conversions. This makes the layout and scrolling math harder to read. I want those redundant casts gone, with layout, scrolling and icons behaving exactly as before.

In AvatarPointList the grid placement wraps i / 5 and i % 5 in (int) and then wraps the product in (float). The per-frame scroll step wraps distance / 5 in (float). Since i is probably the int loop index, integer division already gives the column and row, and the int result converts to float on its own when added to localPosition.x or subtracted from y. distance is compared against 0.2f, so it is probably already a float, and dividing by 5 keeps it float. Before dropping the inner (int), I still need to confirm both types. If i were a float, that cast would be what truncates, and removing it would shift every entry.

The other files get the same cleanup. In ExchangeEventCell, Count / 6f is already float division. The generic ExtraResourcesLoader.Load and NGUITools.AddChild probably already return the target type. A null in a conditional and a float divided by an int need no cast either. A test should pin grid positions, for example entry 7 at x -90 and y 30, plus the scroll easing stopping within 0.2.